In a guest cart, when one product sits in the cart in several modifications (for example sizes S and L), changing the quantity of one modification saves the new quantity onto the wrong stored entry. Removing one modification can also drop the wrong stored entry. After a reload the cart then shows wrong items. Each modification should keep its own stored quantity and survive removal of its siblings.

Today ChangeItemQty finds the persisted entry with a plain FirstOrDefault on Id. With several modifications of one product, the first stored entry with that Id gets the new quantity. The remove path matches on GimaId instead, which is again not unique per modification. The in-memory cart already tells modifications apart through GetFirst. So the simplest consistent fix is to run GetFirst over the persisted list in both places instead of building yet another predicate. I still need to check that GetFirst accepts an arbitrary list and compares the selected modifications the same way for deserialized objects.

To test this, the test data helper needs to build offers that carry a size modification. I'll add an optional size parameter that puts a single "size" SelectedModification into the offer. Leaving it null keeps the empty list, so existing callers are unaffected. The test adds S and L of the same Id and increments the L entry. It then asserts that the stored list under ITEMS_PERSISTENCE_KEY_0 holds S with qty 1 and L with qty 2. Finally it removes L and checks that only S remains stored.